The room image importer dialog cannot be built from a plain window handle and a project. Its starter has to wrap both values as untyped __Usual arguments. I want it opened with typed arguments and a proper size, caption and option texts, so the dialog sets itself up reliably.

Today RoomImageImporterDialog declares no constructor of its own. RoomImageImporterDialogStarter.BuildWindow builds it by casting the parent IntPtr to __Usual and wrapping the project in a new __Usual. Setup that depends on the types therefore goes through loose argument handling. I want a constructor that takes IntPtr oOwner and Project oProject and passes both to the base. It should set Size to 500 by 280 and Caption from LANG_IMPORT_ROOM_IMAGES. Last, it calls Initialize with the LANG_DELETE_EXISTING_IMAGES and LANG_IMAGE_IMPORT_IMAGE_COMMENT texts. Order matters here: Initialize must run after Size, because the control widths come from the canvas width.

This needs a typed chain down the hierarchy. DialogWithProgressWindow gets an owner constructor, and FileImportDialog gets one that stores oProject. RoomImporterDialog probably needs a matching (oOwner, oProject) constructor, and I still need to check that. The starter then calls the typed constructor with the fully qualified name. A test should build the dialog from a handle and a project. It should then check that the project is stored and that the caption and size are set, and that the controls are laid out to the final width.